The video converter constructor and its Reset path use local names that say nothing: flag, flag2 and task2. A reader has to trace each try/finally to learn that one flag guards freeing the native pimpl block and the other guards disposing a half-built object. Rename these locals so their purpose is clear at a glance, matching the naming cleanup going on across the MiriRia component. Behaviour must not change.

The constructor allocates an 8-byte native block with Module1.AllocateBytes. It zeroes the block, or sets result to null when the allocation gives back nothing. An inner finally frees the block through Module1.delete unless flag2 was set. An outer finally calls Dispose unless flag was set after pimpl is assigned and GC.KeepAlive runs. Both flags are set on every normal path, so each finally cleans up only when an exception escapes. The names hide which finally guards what. The existing comments even have to speak of "flag2" to explain it. In Reset, task2 is just a fresh read of m_task after task.Wait(-1), and it is disposed and then cleared.

I am renaming flag to constructed and flag2 to initialized. That matches the name the sibling ImageConverter and MediaPropertiesRetriever constructors now use for the same guard. I am renaming task2 to currentTask, because it is the value of m_task read after the wait, not the task that was waited on. I am only renaming, not reshaping the try/finally nesting or merging the two flags. The two finallys clean up different things at different times, and folding them together would risk freeing the block twice or missing it. The comment that names flag2 has to follow the rename so it stays accurate.

Nothing observable changes, so no new test is needed. The existing construction and Reset tests should still pass. A check worth keeping is that Reset leaves m_task null and the disposed task is not used again.